Creating a checkedlistbox with any of the multi-selection options (multiple, extendedsel, multiextended, multisimple, multiplesel) currently fails with a "Multi selection not supported" error, and the child is never created. It should be created anyway, keep single selection, and still let several items be checked. Also, `set … select` with a negative index other than -1 should be rejected as out of range.

Today the constructor sets `SelectionMode.One` and then assigns `MultiExtended` or `MultiSimple` depending on the options. A CheckedListBox refuses those modes by throwing `ArgumentException`. That exception escapes the constructor, so the child is never made and the user sees an error. I want the assignments wrapped so that an `ArgumentException` is swallowed and the mode stays `One`. A plain ListBox, which probably goes through this same code, never throws and still gets the multi modes. The later-wins order is kept, so MultiSimple still overrides MultiExtended where the widget accepts it. I prefer this to checking the widget's type, because it lets the control decide what it supports. The comment also has to change to say a CheckedListBox keeps `One` while items stay checkable.

In the `select` setter, the guard is `j == -1 || j < lb.Items.Count`. Values like -2 pass it and reach `SelectedIndex` directly. I'll require `j >= 0` alongside the upper bound, so that such values take the out-of-range path. The combobox setter has the same guard and gets the same fix. Tests should check that `cc s checkedlistbox multisimple` now creates the child with `SelectionMode.One`. They should also check that `set … select _2` reports "index out of range" and that -1 still clears the selection.